The support bundle we send out currently picks up key files that are gathered from other folders. Those should stay out of a support package, while normal exports still include them. Saving the zip under a bare file name with no folder also fails and should just work.

The loop over BestandenVanElders() copies every file it finds into the working folder, whatever the purpose of the package. When voorSupport is true, files whose extension appears in SLEUTEL_EXTENSIES still get bundled. I skip them at the top of the loop, before the name and volgnummer logic runs, so a skipped file never claims a name or bumps a counter. Path.GetExtension can return mixed case, so I lower it with ToLowerInvariant before the Array.IndexOf lookup. That probably relies on the table being stored in lower case, with leading dots, which I still need to confirm. The filter applies only to support packages and leaves other exports unchanged.

Separately, when pad is a bare file name, Path.GetDirectoryName returns an empty string and Directory.CreateDirectory throws on it. Resolving pad with Path.GetFullPath first yields a real parent folder. Tests should cover an uppercase key extension being dropped only in support mode, and a bare relative output path.